The store tests do not cover two behaviours players rely on. One: once a player reaches VIP 2, the first store card should show as permanent and can no longer be bought, even after the card is hidden and shown again. Two: if no SDK activities are loaded, the activity button should open a "暂无活动" notice rather than an empty panel. Both need regression tests.

The VIP upgrade test checks the player's vipLevel, their Crystal balance, the saved vipLevel and the shown message. It never looks at the store UI that the new level is meant to change. I want to check that the first store card refreshes when it is shown again. Toggling ItemStore/Item1 off and on probably runs its enable-time refresh. After that I can check that the BuyButton's UIButton is disabled and that its label reads "永久". Toggling the card from the test is simpler than reloading the scene, and it still goes through the same refresh path the game uses.

The activity check needs an ActivityPanelManager in the test scene. I have to add one to the shared Scenes setup and wire up its banner texture, the PanelContent labels and get button, ActivityTip, and VerifyPanel with its label. Otherwise OnActivityClick would probably fail on null fields. The test first confirms player.SDKActivityList is empty, then calls OnActivityClick. It then checks three things: VerifyPanel is active with m_VerifyLabel reading "暂无活动", PanelContent is inactive, and ActivityTip is inactive. The empty list is the edge case I care about. I assert it first, so the test cannot pass by accident if the scene setup ever starts adding activities.